A character's rare bug level limit is too low. Radius bonus investment never counts toward the cap, so once every other stat is accounted for, characters stop accepting rare bugs even though radius upgrades remain. The limit should include radius upgrades the same way it includes every other stat, so players can fully upgrade radius.

LevelLimit adds up, for each capped stat, the capped bonus divided by the per-level increment: power over 0.05, armor over 2.0, cooldown over 0.005, crit damage over 0.05, crit rate over 0.01, max health over 5.0, range over 0.005 and movement speed over 0.025. It then truncates the total to an int. CanReceiveRareBugs compares CurrentLevel against that total. RadiusBugBonusCapped is left out of the sum, so the allowed levels fall short by however many radius steps exist. That is the bug. I'll add a RadiusBugBonusCapped/0.005f term next to the range term, which keeps the existing pattern. The 0.005 step assumes radius grows per bug the way range does. I still need to check this against wherever radius bonuses are actually applied, because a mismatch would skew the limit.

Because the total is truncated to an int, a term that divides unevenly can lose a level. Adding a term is fine in that respect, but worth keeping in mind. A test should set known caps and check that LevelLimit equals the sum of cap divided by step over all nine stats. It should also check that CanReceiveRareBugs stays true after the old limit and becomes false once the new total is reached.